Whether telemetry is sent currently depends on the licence state as well as the user's opt-out, which is the wrong thing to hinge on. It should follow only the user's choices: the telemetry opt-out and their consent, re-read on every event so an opt-out takes effect immediately.

Right now `GatedFeatureTracker.Enabled` calls `TelemetryGate.IsEnabled` with the `TelemetryEnabled` setting and `_licensing.Status`. So the licence state helps decide whether a tracked event goes out, and the class summary says a licence change mid-session stops telemetry. That mixes two concerns. Licence status says nothing about whether the user agreed to telemetry. Consent, which is what should gate it, is not consulted at all.

I'll pass the whole settings object to `TelemetryGate.IsEnabled`, so the gate can read both the opt-out and the consent settings. Keeping it as a per-call property read means a change still applies from the very next event, and nothing queues in between. I also need to update the gate's signature and its other callers. I should check whether `_licensing` is still needed in this class at all.

Tests should pin three things:
- With consent present and the opt-out off, events go through.
- Flipping either setting mid-session suppresses the next event.
- Licence status no longer affects the outcome.